When the programmer returns an undefined error code, the tool shows the error box again and again, because the same frame keeps being re-read. Also, on an HID connection, sending the 37-byte command tries the closed serial port and pops an exception. Both should stop.

In the frame parser, case 3 of the reply switch shows "未定义错误代码" and returns without moving CR.pRead. So on the next call the same frame is parsed again and the box appears again, probably without end while data keeps arriving. Case 2 already advances pRead by CR.MinLen and wraps it with CR.MaxLength before returning. I'll do the same in case 3, before MessageBox.Show. That way the frame is consumed even while the modal box is up and the handler runs again.

In the send path, the 37-byte serialCommand goes straight to serialPort1.Write, even on HID connections. With the port closed it throws, and the outer catch shows the exception. I'll guard the write with serialPort1.IsOpen and keep the rest the same. Whether HID needs its own send here still needs a look. Tests should check two things: an undefined error code gives exactly one box, with pRead advanced and wrapped; and that command raises no exception box over HID.